Die regions used by RegionSegment are stored and loaded as OpenCV mask images. We want them stored and loaded as HALCON regions instead, so segmentation works with regions directly without converting masks. The existing initialization test must keep passing against the new storage format.

Right now the test fixture builds a 100×120 single-channel Mat. It fills a rectangle at x 50, y 30, width 30, height 10 with 255 and writes it with Cv2.ImWrite as region_0.tif under P/Die_0. RegionSegment.Init("P") then reads that file. Since Init is moving to load HALCON region files, probably through ReadRegion, an OpenCV-written mask will no longer be a valid input. The fixture has to produce the same kind of file that production now expects. I could keep a mask image and threshold it on load, but that brings back an image size and a grey-value convention that native regions don't need.

I will build an HRegion with GenRectangle1 and save it with WriteRegion. The argument order is row then column, and both ends are inclusive, so rows 30–39 and columns 50–79 match the old rect exactly. I keep the region_0.tif name, but whether WriteRegion honours or changes that extension needs a look, so Init finds the file. The test should pin down that Init succeeds. Ideally it should also check that the loaded region covers that 30×10 area.